Running the treatment does not produce a valid result. When the work folder does not exist yet, preparing it fails. A period such as "2014 / Mar" gives the wrong month. The valuation import and the table-building steps receive "0" where they need a table name. The EPMS XML file lands beside the chosen result folder instead of inside it, unless the user types a trailing backslash. The wanted outcome is that a fresh run for a selected period succeeds and writes its XML and log into the result folder.

The form sets up paths under repTravail and then copies the bundled establishment database into it. Nothing makes sure the folder exists first, so a first run on a clean machine probably fails at that copy. Creating the directory up front costs nothing when it already exists. The month is read by length: one character at position 8 when the text is 9 long, otherwise two. The period texts are like "2014 / Mar" or "2014 / Déc(2013)", so this returns letters, not a number. Those texts carry a three-letter French month name starting at character 7. I will look that name up in a fixed Jan…Déc array and use its rank plus one. An unknown name gives IndexOf -1, which becomes "0", so the list entries must keep exactly these spellings, accents included.

In the treatment, Import_VALO, CREATE_EPMSI_LOCAL and CREATE_EPMSI_PMSI each get "0" as their last argument. That argument is probably the target table name. The import should write into VALO, and the two creation steps should work from TRAnomalieVisual, so I will pass those names. This only helps if the tables exist. The database check that empties TRAnomalieVisual must also create TRAnomalieVisual, TRA, STA and VALO when they are missing. It should name its IRGNIP parameter explicitly.

The XML path is currently the destination text followed directly by "EPMS_". That relies on the user ending the folder with a separator, while the log is written inside the folder. Adding the backslash in the format string makes both land in the same place. An existing trailing separator only doubles the backslash, which Windows accepts. A test should drive cmdTraitement_Click with "2014 / Mar" and an output folder without a trailing separator, with and without an etablissements.sqlite mapping. It should check the success line in treatmentResults.txt and the expected XML.